The stage manager no longer builds against the game's current enums. It still uses old names for the theme BGM, monster types and tower names. The monster list now holds monsters typed with E_D_MONSTER_TYPE, and the tower name table starts at E_D_BASICTOWER.

These spots need to use the current names with the same behaviour as before:
- the stage-start background music
- the damage skill that spares bosses
- the freeze skill's flag for bigger monsters
- the random tower build list

Until this is fixed, the game scene cannot be compiled or played.

Four places in the stage manager still refer to old enums. At game start, PlayBgm is picked by adding (nThemeNum - 1) to E_D_BGM_GAME.E_D_1ZONE. The damage skill takes 1000 HP from every monster whose eMonsterType is below E_MONSTERTYPE.E_MONSTERTYPE_FINALBOSS. The freeze skill passes true as the last SetFreeze argument for types at or above E_MONSTERTYPE_MONSTER_FOURTYEAR. The random tower list walks 16 entries from E_D_TOWER_NAME_IFNO.E_D_SEED_SHOOTER and keeps the towers whose open stage is below nPlayingStage.

The monster state control now declares eMonsterType as E_D_MONSTER_TYPE. So comparing it against members of another enum type does not compile. Other callers, such as the carrot missile hit state and the monster prefab's HP bar, are also being moved to E_D_MONSTER_TYPE. The tower base controller now indexes names from E_D_BASICTOWER. The stage manager has to follow these same names or the project stays broken.

I keep the arithmetic and the comparisons as they are and only swap the anchors:
- E_D_THEME1 for the BGM
- E_D_MONSTER_BOSS as the ceiling for the damage skill
- E_D_MONSTER_NORMALBIG as the freeze threshold, the same cut the HP bar uses for its size-2 sprite
- E_D_BASICTOWER as the start of the tower name walk

Rewriting these as explicit switch tables would also work, but it would go against how the rest of the code already relies on enum order. Keeping the offset style keeps this change in line with that.

That reliance is the main edge case. The < and >= tests only mean "below boss" and "normal-big and up" if E_D_MONSTER_TYPE is ordered from small to big to boss. The theme BGMs have to be consecutive from E_D_THEME1 for the offset to reach every theme. The sixteen tower names have to be consecutive from E_D_BASICTOWER, and the open-stage table has to be indexed the same way through the int cast. These orderings still need a check in the enum definitions. The carrot missile hit state uses the boss threshold for its freeze flag, while the stage freeze uses NORMALBIG. I'm matching the existing comment here, not making the two consistent, and that difference deserves a look.

For testing, the project must compile first. After that:
- theme 1 starts the first theme's track
- the damage skill leaves boss-type HP untouched but cuts lower types by 1000
- the freeze flag is false for normal monsters and true from NORMALBIG upward
- the random tower list contains exactly the towers opened before the current stage